The Hue integration cannot find a bridge on its own over the local network. A user still has to know and type in the bridge's address. The bridge announces itself over mDNS, so discovery should use that announcement and return the bridge's address. It should also work out whether the bridge speaks https, based on the advertised service port. The aim is to make adding a Hue bridge work out of the box.

I want HUE's DiscoverAsync to browse for the "_hue._tcp" service over mDNS using Makaretu.Dns. For each bridge that answers, it should return a discovery entry carrying the resolved address and a scheme. The scheme comes from the SRV port: 443 means https, and any other port probably means plain http. I am putting the discovery result type, HueBridgeDiscoveryData, in RenriLia.HUE.Common, so the test can check it by type. Multicast on a real network interface makes a test flaky and can pick up real bridges in the room. So the discovery code should honour a BOS_MDNS_ADDRESS environment variable that pins the interface it listens on, and the test sets it to 127.0.0.1. I still need to look at how the rest of the project builds its discovery list, so the new entries fit the existing shape.

The test starts a ServiceDiscovery responder that advertises a ServiceProfile named "Hue Bridge" on port 443 with the loopback address. It then adds a HUE node under a ServerFixture and asserts that exactly one result comes back, with address 127.0.0.1 and scheme "https". Expecting a single result also shows that the same bridge is not listed twice when several answers arrive. The environment variable is cleared in a finally block so other tests keep the default interface. The test project needs a reference to the Makaretu.Dns package.